The report enum in the common data view model has no entries for the crew work-and-rest hours and ILO reports, such as the admin, crew monthly, department, individual monthly and blank template reports. Those reports cannot be identified or requested like the existing ones. They should be selectable through the same enum.

The enum inside EvraTo.Framework.Common.Module.ViewModel.Data lists report identifiers and currently ends after CRPTLisitingHazocc, CRPTHazoccDtlsPdfAndExl and ACCIDENT_WIS_PAS. None of the work-and-rest or ILO hour reports are in it, so any code that keys off a member name cannot reach them. The fix is to append one member per report to the end of the enum. Appending keeps the implicit integer values of the existing members unchanged, which matters if those values are stored or serialized anywhere. Inserting the new members in the middle would shift those values, so I avoid that.

The naming is mixed: CrewHoursILO sits next to Crew_ILO, and Monthly_Blank sits next to Monthly_Blank_Template_WorkAndRest. I keep these names exactly as given, because name-based lookups probably have to match report or template names defined elsewhere. The code that maps each member to a report handler, plus any UI list, still needs a look. A test should check that each new member resolves to its report and that the existing members keep their numeric values.